On INortezoApplication, SecureStoreGetAsync stores a value and SecureStoreSetAsync reads one. Every caller and implementer has to remember that the names are backwards, and comments exist only to warn about it. The method names should match what each method actually does.

Today the interface declares SecureStoreGetAsync(keyName, value) returning Task, and SecureStoreSetAsync(keyName) returning Task<string>. Implementations follow those names. In the SyvaTo app, the Get method calls SecureStorage.SetAsync, with a comment admitting the swap. In this test double, the Get method writes into the Store dictionary and the Set method reads it back with GetValueOrDefault. I want to swap the names, not the bodies, so that each method's name matches its signature and what it does. Behaviour stays the same and no warning comments are needed. Adding correctly named aliases and keeping the old names would leave the confusion in place, so I'm renaming outright.

Because the two names swap, every use has to flip at once. That covers the interface, the MAUI implementation, the WriteToStoreAsync/ReadFromStoreAsync extensions, the StoreLicence helper in MainActivityTests, and this TestApp. The signatures differ in arity, so the compiler should flag any caller I miss. Other callers in the project probably still need a look. A test should check that a value written with SecureStoreSetAsync comes back from SecureStoreGetAsync under the same key.